The bubble pin settings form's designer setup for the neutral and selected display settings controls no longer matches the marker display settings model. Marker text position is now expressed as inside or outside the marker, and the font size is a whole number. The form still assigns the old bottom position and a floating-point font size. It needs to build again and open with the same defaults as before: large markers, Arial at size 14, regular style, and the label drawn on the marker.

Right now the designer initialisation for bubblePinDisplaySettingsControlNeutral and bubblePinDisplaySettingsControlSelected builds two settings objects. Each gets Large size, Arial, a TextFontSize of 14F, Regular style and MarkerTextPositionOption.Bottom. The settings model appears to have moved to a position option with Inside and Outside values, since the new tests use Outside. It also appears to use an integer font size, since the tests assign 20 and compare against 12. So these assignments probably no longer compile, or no longer mean what the form intends. The foam pin form has already had the same treatment, including its Normal size becoming Medium.

I'll keep the edit minimal and leave the designer structure alone. I'll change 14F to 14 and map Bottom to Inside. Inside is the right target rather than Outside because of BallPinDisplaySettingsControl: it ticks its "Top" radio only for Outside and its "Bottom" radio for every other value. The old bottom placement therefore corresponds to Inside. Converting the value at runtime or casting the float would only hide the mismatch, so literal values are better. Size 14 should sit inside the accepted font range. The tests show that an out-of-range value like 200 silently falls back to 12, so a bad literal here would quietly change the default font rather than fail.

Other designer files that still use Bottom, Top, Normal or float font sizes need a search. The settings controls that read TextPosition back should also be checked for the Inside/Outside mapping. A test should pin down that a bubble pin settings object built with these values keeps font size 14 and position Inside. It should also check that a copy via CopyFrom compares equal to the original.